Opening the chat notification view freezes the whole window until the embedded browser finishes initialising. If the browser is torn down during that wait, the view can hang or crash instead of giving up quietly. The view should stay responsive while it waits and should stop cleanly if the browser goes away.

Right now OnWebBrowserInitialise is synchronous. After registering the chatViewRecord JavaScript object, it calls Thread.Sleep(1000) in a loop until WebBrowser.IsBrowserInitialized is true. This probably runs on the UI thread, so the window is frozen while it waits. If the browser control needs that same thread's message loop to finish initialising, the wait may never end. The loop also reads WebBrowser on every pass without a null check, so clearing the browser mid-wait would throw.

I'll make the method return a Task, await it from the caller, and replace the sleep with await Task.Delay(1000). The caller already awaits elsewhere, but I still need to check that it is async. Subscribing to an initialisation-changed event would avoid polling. I'm keeping the one-second poll to stay close to the current structure. The loop condition will also exit when WebBrowser becomes null, and after the loop I'll return early in that case, so the serialise-and-LoadChat step is skipped. A test should show that the caller gets control back while the browser is uninitialised, and that nulling WebBrowser during the wait ends it without an exception and without calling LoadChat.